The analytics class reports currency handouts but not where players spend money. Purchases of virtual items, simple purchases, coins and goodies spent at each sink, and uses of instant options such as finishing something at once with cash are not tracked. These events need to be reported, most of them with the player's level, so the economy can be tuned as players spend through each level.

Today this class sends events such as Currency_Given through TagEvent, passing alternating key and value arguments and adding "Level" from PlayerLevel(). Nothing records the spending side, so the game code that handles purchases, sinks and instant options has nothing to call. I'll add one small public method per event, matching the pattern of SendCurrencyGivenEvent: Virtual_Item_Purchase (item, currency, price, count, level), Simple_Purchase (type, item, value), Coin_Sinks and Goodie_Sinks (sink and amount, by level) and Instant_Option_Used (option, purpose, cash, level). Simple_Purchase carries no level, as its fields stand. Thin wrappers keep event names and keys in one place, so callers can't misspell them. I'd rather not expose TagEvent for callers to build these events themselves.

Sinks and options are passed as plain ints, so callers must use agreed codes. What each code means needs a look at the call sites. The goodie method's name has no "Event" suffix, unlike the others. That is a little inconsistent, but callers will use that name. Callers in the purchase and construction flows still need wiring, such as the instant-construct button. A test should check that the event name, keys and order reach the analytics backend, and that the level is included where expected.